Three image operations give wrong results. Cutting a rectangle leaves the last column and last row black, so the chosen corner pixels never appear in the output. Transpose and anti-diagonal mirroring only work on square images, and the anti-diagonal only on 256 × 256. Any other size reads out of range or gives a wrongly shaped result. The 3×3 mask filter lets negative sums wrap to bright values, so dark edges show up as white speckles. All three should work for images of any size and keep pixel values in 0–255.

The cut routine sizes its output array as the absolute span plus one in each direction, so the array is meant to include both corner points. The fill loop walks the whole image byte by byte and copies a pixel only when x >= tx && x < ox and y >= ty && y < oy. The upper bounds are exclusive, so the last column and last row are never written and stay at their default 0. The existing comment even admits this. The array size is right and the test is wrong. Making both upper bounds inclusive fills exactly the array that is already allocated. A degenerate cut where start and end coincide now gives a 1 × 1 image holding that pixel, not a black one.

Mirror types 2 and 3 read from a second copy of the source, but they write into rgb_data and loop over its dimensions. Going by the comments, rgb_data has the input's own shape at that point. The transpose reads temp_rgb[y, x], which stays in range only when width equals height. The anti-diagonal case hardcodes 255 - y and 255 - x, so it only works on 256 × 256 images. With images of other sizes arriving, probably through the new PCX path that decodes arbitrary widths and heights, both cases will throw or give nonsense.

I could clamp or skip out-of-range reads inside the existing loop. That would keep the output at w × h, which is the wrong shape for either reflection across a diagonal. Instead I rebuild rgb_data at the swapped size before the loop. For the transpose that is new int[temp_rgb.GetLength(1), temp_rgb.GetLength(0), 3], and the loop then fills out(x, y) = in(y, x). For the anti-diagonal I take w and h from temp_rgb_2 and allocate h × w. The mapping becomes out(x, y) = in(w - 1 - y, h - 1 - x), which is the old 255 formula with the real extents put in. Both loops still run over rgb_data's dimensions, which now match the output, so every index stays in range. Types 0 and 1 are left alone because they keep the shape. The summary comment for Mirror should say that 2 and 3 return an h × w image.

That shape change reaches further than this method. I still need to check how the returned Bitmap is built from rgb_data and confirm it takes its size from the array and not from stored width and height fields. Callers that assume the mirrored image matches the original's size, such as display or later processing, also need a look.

In the mask filter, the nine weighted neighbours are summed and only the top is clamped at 255. Kernels with negative weights can give a negative sum, and that wraps in the later byte cast, so -1 is stored as 255. Adding a lower clamp to 0 next to the existing upper one is the simplest fix and matches how the upper bound is already handled here. The edge pixels the loop skips are not affected.

Tests should cover four things. A cut from (1,1) to (3,2) must return a 3 × 2 image whose bottom-right pixel equals the source pixel at (3,2). A transpose of a 2 × 3 image must return 3 × 2 with out(x, y) = in(y, x). The anti-diagonal on a non-square image must return the swapped size, with out(0,0) equal to in(w-1, h-1). A mask with negative weights over a bright-to-dark edge must produce 0, not 255, where the sum goes negative.